The bitmap fill style names in SwfFillStyleType (NonSmoothTiledBitmap, NonSmoothClippedBitmap, SmoothTiledBitmap, SmoothClippedBitmap) are awkward and read poorly next to how bitmap fills are usually described. Users should be able to refer to them as AliasedBitmapTile, AliasedBitmap, AntiAliasedBitmapTile and AntiAliasedBitmap, with output unchanged.

The fill style writer switches on mType. For the four bitmap kinds it writes the type as a single byte, then the bitmap id from mDefineBitsId as a UInt16, and continues with the rest of the record. The only problem is the names. "NonSmooth"/"Smooth" and "Tiled"/"Clipped" are clumsy, so I'm renaming them to the aliased/anti-aliased wording: a tiled bitmap gains a "Tile" suffix and a clipped one becomes the plain name. So NonSmoothTiledBitmap becomes AliasedBitmapTile, NonSmoothClippedBitmap becomes AliasedBitmap, SmoothTiledBitmap becomes AntiAliasedBitmapTile and SmoothClippedBitmap becomes AntiAliasedBitmap. I could keep the old members as obsolete aliases, but that would put two names on each value, so I'm doing a clean rename.

The underlying numeric values must stay exactly as they are, because (byte) mType is written straight into the output. The enum declaration and every other use of the old names across the project need updating too, which I still have to track down. A test should confirm that each renamed member still writes the same type byte and the same bitmap id as before.